The UI code in the SpaceCraft namespace is full of explicit casts that do nothing. Null checks on manager references cast both sides to Object, float math casts int counters to float, and delegates are wrapped in explicit System.Action constructors. Null arguments are cast to their parameter types, and coroutines yield values cast to object. This makes simple logic, such as the unlockables graph layout, hard to read and review. I want these files to read as plain, idiomatic C#. Behaviour, layout positions, gamepad navigation order and null handling must stay exactly as they are.

In UnlockablesGraph, the setup code checks whether the static _visualsResourcesHandler and _worldUnitsHandler are unset by casting each side to Object before comparing with null. It then lays out group displayers at positions computed from _distanceBetweenGroups times a counter, with that counter cast to float. Each displayer gets an EventGamepadAction with a null callback and an EventGamepadHover wired to OnGroupHoverViaGamepad. That wiring goes through an explicit new System.Action<WorldObject, Group, int>(...) and through null arguments cast to Group and WorldObject. The refresh coroutine yields its wait object cast to object. None of these casts changes what the code does. They only make each line longer and hide the intent.

The main thing to get right is which operator each comparison binds to. In Unity, == on a UnityEngine.Object-derived type uses Unity's overloaded operator, which also treats destroyed objects as null. The manager types are probably MonoBehaviour subclasses, so comparing them directly with null still picks that overload, and the meaning is unchanged. I still need to confirm the declared types of _visualsResourcesHandler and _worldUnitsHandler. If either were an interface or a plain C# class, dropping the cast would switch to reference equality. The same reasoning applies elsewhere in this sweep. It covers the NetworkManager.Singleton check, the `this != null` guard in OnSceneLoaded, the worldUnitsHandler checks in ScreenTerraLevels, and the TerraformStage comparisons. TerraformStage is probably a Unity asset type, but that needs a look before I rely on it.

The numeric casts are simpler. _unlockedCounter and num are ints, and underUnit.Count is an int. Multiplying any of them by the float _distanceBetweenGroups already promotes the int to float, so each Vector3 gets exactly the same x value. The comparisons with double literals are a similar case. A float such as updateInterval, or the value from GetValue(), compared against a double constant is widened implicitly, so removing the (double) casts leaves the result unchanged. I keep the literals as they are, including 0.100000001490116, so the threshold stays bit-for-bit the same.

For the delegate and null arguments, passing this.OnGroupHoverViaGamepad as a method group gives the same Action<WorldObject, Group, int> as the explicit constructor. This holds as long as SetEventGamepadHover's parameter has that type. The one edge case is overload resolution. If SetEventGamepadAction or SetEventGamepadHover has overloads, a bare null could become ambiguous or bind to a different overload. I'll check that each method has a single signature, or that the compiler still resolves it unambiguously. The (UnityEngine.UI.Selectable) cast on GetComponentInChildren<UnityEngine.UI.Selectable>() is a no-op because the generic call already returns that type. Likewise, `yield return wait` in an IEnumerator boxes to object just as the explicit cast did.

I'm choosing to strip only the casts rather than restructure the methods. I'm not introducing a helper for the repeated displayer setup, and I'm not switching to the `is null` pattern. That matters because `is null` would bypass Unity's overloaded equality and change how destroyed objects are treated, which is exactly what I must avoid. Keeping each statement in place also keeps the change easy to verify line by line against the current behaviour. Other files in the namespace carry the same patterns, so I'll apply the same cleanup to them for consistency.

Since this should not change behaviour, a test should pin down the observable results. The unlocked and locked group displayers should keep the same local x positions for a given set of groups. The gamepad hover indices should still run from _unlockedCounter through num plus _unlockedCounter. The manager lookups should still happen when the cached handlers are missing or destroyed. The coroutine intervals and the biomass and terraform stage display toggles should behave as before. A clean compile with no new ambiguity errors is the first check.